The duplicate check for bank-paid inpatient deposits goes by the patient's IN_PAT_ID, so one payment business number counts across every admission. It should be scoped to a single hospital stay. The deposit lookup by business number should also return that stay's running prepay total, so callers can report the balance.

Today IsExistPrepayRecord counts PREPAY_RECORD rows joined to PREPAY_PAYMENT_RECORD where R.IN_PAT_ID matches and the payment's BUSINESS_NO matches. Its doc comment speaks of the inpatient. A deposit belongs to one admission, though. Keying on the patient lets a business number used during an earlier stay block or confuse a later one. I'll change the parameter to patInHosId and filter on R.PAT_IN_HOS_ID, and update the interface comment to talk about the admission record. Callers, probably the bank self-service deposit path, then have to pass the admission id instead of the patient id. That still needs a look.

QueryPrepayRecord currently returns R.* plus the payment columns. I'll add H.TOTAL_PREPAY through a LEFT JOIN on PAT_IN_HOSPITAL, so a record with no matching admission still comes back, just with a null total. Tests should pin two things. The same business number on a different admission is not reported as existing. The query returns TOTAL_PREPAY for the deposit's admission.